The game's scene controller carries some clutter that makes it harder to read than it needs to be. Local variables exist only to alias the `move` object or to copy a parameter before a switch. The pitch queue is advanced through fully qualified static LINQ calls instead of the usual extension syntax. I'd like this tidied so the pitching and runner-advancement code reads plainly, with gameplay behavior left exactly as it is.

Today the setup code and `OnStrike` each copy `move` into a local GameObject (`makeup`, `newMove`) and then set the Image sprite and `CardID` through that local. Because GameObject is a reference type, the alias points at the same object, so I can use `move` directly with no change in effect. `advanceRunners` copies `run` into `num` only to switch on it. Switching on `run` itself is equivalent, since the copy is never modified. The dequeue after a pitch spells out `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Skip(aiHand, 1))`. Adding `using System.Linq` at the top lets me write `aiHand.Skip(1).ToArray()`. That calls the same methods in the same order, so an empty or single-element `aiHand` behaves exactly as before.

I'm keeping `Skip(1).ToArray()` and not switching to a List-based queue, even though the comments call the rest of `aiHand` a queue. Changing the type would reach into every place that indexes `aiHand[0]`, and the point here is readability, not a new data structure. The companion tutorial controller gets the same kind of cleanup: it inlines a throwaway variable and uses `char` for `System.Char`. No test should need changing. Existing play, where a pitch shows `images[aiHand[0]]` and the hand then advances by one, should behave identically.